Three things go wrong in the sweepstakes manager. Duplicate stored names are not filtered when the stored names are read back. A promotion-info reply throws away sweepstake types that were already cached, and a failed reply wipes the cache entirely. Personal-info verification sends its values in the wrong argument order. Players can lose sweepstakes or fail verification because of these, so all three should behave correctly.

When the stored names are parsed, each line is checked against m_stored_names for a matching key or value. The list being built, ret_val, is never consulted. Duplicates within the same data therefore slip through. If m_stored_names is already populated, valid lines may also be skipped. The check belongs against ret_val. In on_get_promotion_info_listener, m_current_promotion is overwritten with whatever arrives. The request only asks for the types the cached promotion lacks, so the reply is partial, and replacing the cache drops every cached SweepstakesTypes entry. A null reply on error also clears the cache before update_sweepstakes_promotion_info and save_promotion_info run. Finally, the call to VerifyPersonalInfo.verify_personal_info passes the hashed email and name before sweepstake_guid, but the method takes the guid first.

For the promotion, I merge rather than replace. Cached types whose Type is missing from the reply are appended to the reply's list, so fresh entries win on conflict. A null reply keeps the existing cache, and a null cache simply takes the reply. The merge uses a LINQ Where, so the System.Linq import probably needs checking. Tests should pin down four things. Duplicate keys or values among the stored lines keep only the first occurrence. A partial reply keeps the cached types and prefers the new ones. A null reply leaves the cache intact. The verify request carries the guid in the guid slot.